The report tests only check the summary's optimization line when province and city optimization are switched on. Nothing checks what the summary says when they are off. The summary should then report only station optimization, as "Optimization: 2 (station)". This needs a test so the line stays correct when a run turns province and city optimization off.

Today the static Run helper in ReportTests always calls AddressCorrect with the province and city optimization flags hard-coded to true, next to a third true. So every report test sees the full "Optimization: 2 (province, city and station)" line, and the branch where those two options are off is never exercised. I want to vary just those two arguments without touching the many callers of Run(params string[] records). I'll keep that signature as a one-line forward to a new overload that takes a leading bool. Both flags get the same value because the case worth pinning is "province and city off". Separate switches would multiply cases that the summary text probably does not tell apart.

The third true and every other argument stay as they are, so the existing assertions keep holding. The check goes at the end of the existing summary test. It runs the Valid record with province and city optimization off, prints summary.txt, and asserts the text contains "Optimization: 2 (station)". That pins down how the summary describes a run with only station optimization.